The service cart no longer builds because it creates new lines with a discount kind that the cart line's discount type does not offer. Service lines should again start with no discount, using the same discount kinds the other carts use, so the application compiles and service totals stay correct.

When an item is added, the service cart builds a new CartItem with DiscountType.Flat and a zero amount. The other carts build theirs with Fixed, None or NoDiscount. None of these seem to match the discount type that CartItem works with now. Its constructor defaults to DiscountType.Amount, and the new tests use only Amount and Percent. Every cart therefore needs the same fix. I pick Amount with zero rather than dropping the argument. That keeps the intent "no discount" visible at the call site and matches the constructor's default. A zero flat amount leaves the line total unchanged. I am also typing the loop variable explicitly as CartItem when an existing transaction's lines are replayed, so AddItemView gets the exact type it expects. Whether the collection's element type makes this strictly necessary is unclear and still needs a look.

The other carts need the same swap: the sale cart, the adjustment path in the inventory item control, and the adjustment cart. A test should show that a line created with Amount and zero has a line total of price times quantity and a total discount of zero. It should also show that reopening a transaction with existing lines still shows each line once.